In the receipt loading and DPAPI helper code, two local variable names say the opposite of what they hold. The buffer returned when a stored receipt is read back is named as if it were still protected, although it is the decrypted data about to be deserialized. The blob handed to the DPAPI calls is named "random", although it is a fixed entropy value, not random data. These names mislead anyone auditing or maintaining this code. I want names that match what each value holds, with behaviour left exactly as it is.

When the receipt is loaded, the code reads the file at receiptPath, rejects it if it is missing or longer than 16777216 bytes, and passes the bytes to Protect with encrypt set to false. That call runs CryptUnprotectData, so what comes back is plain data. The comment just above says passing false unprotects. Yet the result is stored in protectedBytes, its length is checked against the same 16777216 limit, and it is handed to Deserialize. A reader who trusts the name could think the code deserializes still-protected bytes. I am renaming it to unprotectedBytes so the name agrees with the comment and with what Protect returns.

Inside Protect, a second Blob is built from the entropy array: memory is allocated, the bytes are copied in, the blob goes by reference to both CryptProtectData and CryptUnprotectData, and it is freed in the finally block. It is called random, but nothing random happens here. It is a copy of entropy and fills the optional entropy argument of both calls. I am renaming it to optionalEntropy, which says what the blob is and which parameter it fills. I am keeping the field named entropy, since it already describes the source array. A shorter name such as entropyBlob would also work, but optionalEntropy ties the local to its role in the DPAPI calls.

This is a rename only, and every use has to change together. For optionalEntropy that means the allocation, the Marshal.Copy, both arguments in the ternary that picks CryptProtectData or CryptUnprotectData, and the FreeHGlobal in finally. Missing the finally would either fail to compile or, if a field with the old name existed elsewhere, free the wrong pointer, so it is worth checking that no other member named random is in scope. For unprotectedBytes the uses are the assignment, the length check and the Deserialize call. The size limit, the Protect signature, the description string, the CryptProtectUiForbidden flag and the exception messages all stay the same.

Because behaviour must not change, existing tests are the main check. A useful round-trip test protects some bytes with encrypt true, unprotects them with encrypt false, and confirms the original bytes return, which shows the entropy blob still reaches both calls. A second test could confirm that a receipt file over the size limit is still skipped without an exception, so the file length check still holds.